The date formatting helpers cast the result of PossibleDateTime to DateTime before checking it against default(DateTime). That cast adds noise and hides what the method really returns. The helpers should take its result directly, with unchanged output for empty, unparseable and valid date strings.

Each of these helpers works the same way. It returns an empty string for null or empty input. It then calls PossibleDateTime and uses default(DateTime) as the "could not parse" signal, handing back the raw text in that case. Otherwise it formats the value, for example with "{0:d}". Every call site wraps the call in an explicit (DateTime) cast. If PossibleDateTime is declared to return DateTime, the cast is redundant. If it returns object or a nullable type, the cast is a runtime conversion that could throw rather than fall back to the raw string. I still need to check its declared return type, and make sure every other caller compiles without the cast.

I am keeping the default(DateTime) sentinel rather than moving to a nullable or Try-style signature. That would be a wider change across callers. It would also change the documented contract that the comment describes. A side effect of keeping it is that a string which really parses to the default date is still shown raw. Tests should cover four things: empty input gives "", unparseable text comes back unchanged, a valid date is formatted with the short date pattern, and the date-and-time helper still formats its time part as before.